Variable names across the UI code are too generic. The renderer callbacks call their list row `obj`, and other places use names like `yes` and `me`. This makes the code harder to read. Each of these should get a name that says what it holds, and behavior must stay exactly as it is.

In UpgradeDetailMainWindow, RenderAttributeListItem takes its second argument as `GObject obj`. It casts that to `UI_UpgradeDetailCellNode`, reads `_list[index]` into a dictionary, and pulls values out by key. The name `obj` says nothing about what the value is. The list passes in the row object it wants rendered, so I'll call it `item` and update the single cast that uses it.

The other list renderers get the same treatment so the convention is consistent. Where a local already has the name `item`, I'll pick a different name instead, as in the monster archive window's `listItem`. The guide steps get names like `costButton`, and `yes` becomes `isGuiding`. This is only a rename of a parameter, and FairyGUI assigns `itemRenderer` by delegate, so nothing depends on the old name. I only need to check that nothing else in scope already uses `item`. No new test is needed beyond confirming that everything compiles and the list still renders.